The power panel's page sizes are written as bare literals in several places: 12 tiles when browsing, 8 for search results. That covers the field defaults, screen opening, side switching, search reset, family opening and text changes. The sizes should come from one shared definition so they cannot drift apart and can be changed in a single spot.

Today _powerShown is set to 12 and _powerFoundShown to 8 wherever the panel resets its paging. That happens in the field initializers, in the open routine, in ChoosePowerSide, in ClearPowerSearch, in the search TextChanged handler and in the family tile click. Each site repeats the number, so if someone tunes the browse or found page size in one place, the others silently keep the old value and paging behaves differently depending on which path reset it. I'll point every one of these assignments at shared constants on EverythingWords, Step for browsing and Found for search results. They are probably meant to hold the same 12 and 8; I still need to confirm those values before relying on that.

Only the source of the numbers changes; the reset logic itself stays the same. The "show more" increments probably also use the browse size, so I should check whether they already use Step or still hard-code a number. Comments that mention 12 and 8 may need to name the constants instead. A test should check that after opening, switching sides, clearing search, typing and opening a family, the shown counts equal those constants.